When the server's talent list (50/0) names a talent at level 0, the client stops treating it as learnable, even when the player has enough points. With one point and talent 1 at level 0, its red dot should be lit and the growth window's talent tab should show its cost of 1. It matters because players who own a talent entry they have not yet learnt cannot see that it is available, or act on it.

When the server reports a talent, the update path sets info.db from GetTalentDBByType(type, level). At level 0 that lookup gives a null db, whereas init defaults db to the level-1 record. CheckHD then compares points against talentInfo.db.cost, and so do TalentView's red-dot loop, its button-gray check and its upgrade guard. All of those read db, so a talent named at level 0 breaks them. Even at higher levels they compare against the current level's cost while the cost on screen is nextDb.cost, so the two can disagree.

I'll fix this in two places. First, level 0 keeps db on the level-1 record, matching init, so nothing else that reads db sees a null. Second, every affordability check should compare against nextDb.cost, which is the price of the next upgrade and the number the view already displays. nextDb is null at max level, so CheckHD and the red-dot loop need a null guard. The gray check and the upgrade guard probably run only once nextDb is known to be non-null, but I still need to confirm that for the upgrade guard. The test should open all systems, wait for system 16 to initialize, and then send 50/0 with one point and talent 1 at level 0. It should then assert that TalentPoint is 1, that CheckHD is true, and that the talent tab's NeedPointTxt reads "1".